Several supplier-portal endpoints that change or reveal business data still answer anonymous callers. Anyone can record or edit an invoice's courier number through the finance addkdcode and editkdcode actions, record a shipment against an order through invoice addinvoiceshipment, read the prepay amount needed for a push, or page through the kcontact getDel and getDel1 lists without logging in. These should behave like the rest of the protected back office. A caller with no login should be sent to the login page and nothing should be written. A user whose role has been granted the route should keep working exactly as before.

Today the finance tests call addkdcode and editkdcode with a null token, and both succeed. The invoice shipment test does the same for addinvoiceshipment. So the actions run for anyone who can reach them. Each one builds a record from the posted body and writes it into sup_PurInvoiceLogistics or sup_PurOrderInvoice. None of them checks who the caller is. The same holds for PrepayAmt on the push controller and for the two kcontact list actions.

The cause is plain. These action methods lack the permission attribute that guarded actions elsewhere in the project carry, so the pipeline never checks for a login or a role grant. I want the existing AuthPermission attribute on each of them. I don't want a hand-written check inside each method body. The attribute already gives the behaviour the rest of the site relies on: redirect to the login page when there's no user, and check the role's route grants otherwise. Copying that logic into four controllers would drift from it. A global filter would sweep up endpoints I haven't reviewed, such as the orderinvoice page the shipment test still loads anonymously. The invoice controller doesn't import the namespace the attribute lives in yet, so it needs a using for SupplierWeb.Codes.mvc. The finance, push and kcontact controllers probably have it already, but that's worth confirming when I compile.

The tests have to change with the code, because the attribute checks role grants as well as login. For the finance test, Trade.Make already takes a list of routes to grant. I add addkdcode and editkdcode next to invoiceship and use t.BuyerToken for both writes. For the shipment test I get a token from Staff.Token with a fresh Staff.Role granted addinvoiceshipment. The second shipment call, the one without k_qrdates, must also carry that token, or it would now bounce. The PrepayAmt and kcontact tests follow the same pattern with their own helpers.

Each endpoint also gets an anonymous probe through _app.Refused, asserting the result is "/web/user/login". As I read the helper, it returns where the refused request was sent. The probes are placed so that a refused call that still wrote something would show up later. In the finance test the anonymous add comes before the real one, so a leaked insert would leave two rows for the code and the Single() on the invoiceship listing would fail. The anonymous edit posts "XT" + t.N, and the later direct query still expects "ZT" + t.N. In the shipment test the anonymous call uses an "EMX" courier code, which would sort after EMS and EMT. It's worth adding a row-count check there too, since the current assertions only read rows[0] and rows[1].

Some edge cases need care. The attribute must run before model binding has any visible effect. A refusal should be a redirect, not a JSON error, so the existing Refused helper fits. PrepayAmt is a GET, and its probe keeps the real query string to show the refusal doesn't depend on the parameters. For the kcontact lists the probe sends a bare page request, with no filter.

What the tests should pin down is this: every newly guarded route refuses an anonymous caller with a redirect to login, a granted role gets exactly the results it got before, and a refused request leaves the database untouched. The existing value assertions (state 1 and true, result 1, the totals of 3, the prepay sum) stay as they are. They show that adding the guard didn't change behaviour for permitted users.